The card drag code in the hand still refers to action, card and investor types that no longer match this game's model, so it does not line up with the rest of the UI. Picking a card back up off a pile during the commodity-placement action should reopen that pile for drops and pulse it, exactly as the stockpile already does. Commodity cards should be excluded from the hide/show toggle. Hiding on a tap should be tied to the Secretive Stuart investor. Without this, drag-and-drop and card hiding either fail to build or react to the wrong game state.

In CardDragController the end-of-drag handler reads the current game data. When RoundDescription.ActionToComplete is non-null, is of type DiscardCard, and currentSlot is not -1, it sets AcceptDrop back to true on that stockpile and starts PulseDrag if the pile is active in the hierarchy. SetSecret returns early for CardType.InsiderInformation. The tap handler toggles secrecy for any other card type. For that excluded type, it instead forces secret only if the active local player's Investors contains InvestorType.Insider. These are the names of a different ruleset. The model and the neighbouring UI code now use commodity, stock and investor names such as PlaceCommodityCards, Commodity, Stock and SecretiveStuart.

The fix is to map each reference onto the current enum members rather than rework the logic. The stockpile drop handler now reopens the source pile under ActionType.PlaceCommodityCards when card.currentSlot != -1. So the drag controller should key its matching reopen-and-pulse on the same action type, which keeps the two halves of the "take a card back off a pile" flow consistent. InsiderInformation becomes CardType.Commodity in both SetSecret's early return and the tap handler's type check. Insider becomes InvestorType.SecretiveStuart, which HandCardController also uses when it sets up Stock cards as secret. I'm not adding new branches or flags, because the surrounding control flow already expresses the intended behaviour. The explanatory comment above the first condition still names DiscardCard and probably deserves updating too.

Some edge cases need attention. The reopen path must still skip when currentSlot is -1, so it fires once per removal. For Commodity cards, the SecretiveStuart branch calls SetSecret(true, true), which returns immediately for that type. The visible effect then comes only from HandCardController.SetSecret, and that interaction still needs a look. The tutorial step check inside the toggle branch is left alone.

Other references to the old enum names elsewhere in the project need to be swept at the same time, or the build breaks. A test should pin down three things. During PlaceCommodityCards, dragging a card off slot N sets AcceptDrop on pile N and then treats the card as slot-less. Commodity cards never toggle via the normal hide path. A player holding SecretiveStuart gets the forced-secret path.